The Shopify sort-order enum should use .NET-style member names such as BestSelling rather than BEST_SELLING, but the category feed still sends Shopify's underscored values. Collections must keep parsing their sort order correctly, and the parser helpers should read naturally where fields are converted.

EcCategory starts SortOrder at CollectionSortOrder.BEST_SELLING. For the "sortorder" field it falls back to that value when ToEnum yields null. ToEnum passes field.Value straight to Enum.TryParse, ignoring case. Once the member becomes BestSelling, a feed value like "BEST_SELLING" would no longer match. Categories sending such values would then quietly fall back to the default, and other multi-word values would be lost. Stripping underscores before the case-insensitive parse maps the Shopify spelling onto the PascalCase names. I prefer that to a hand-written lookup table.

This file already calls field.ToEnum and field.ToBool in extension form. So I make the EcApiParser helpers take this XElement, except ToFloat, which I leave alone. I still need to check every other enum parsed through ToEnum, because a member that keeps an underscore would stop matching. Numeric strings still parse as before. Tests should check that "BEST_SELLING", "best_selling" and "BestSelling" all yield BestSelling. They should also check that an unknown value or an absent field leaves BestSelling.